The master-licence online check in the services class looks up the customer by a GUID that does not come from the incoming request. The response can therefore describe the wrong customer, or none at all. It should answer for the customer the request names.

Right now the handler reads the XML file into an XMLMasterLicenseOnlineCheck and searches its Customers with Find, matching x.GUID against _license.customerGUID. That value is not part of the current call. It is probably a member filled by some other code path, so it may be empty or left over from an earlier request. The MasterResponse that follows is then built for whichever customer that stale GUID matches, or it takes the not-found branch. The request object masterReq already carries CustomerGUID, and that is the value this request is about.

The fix is to match on masterReq.CustomerGUID in the Find predicate and leave the rest of the handler alone. I still need to check that masterReq is populated before this point. I should also look at whether other places in the method still lean on _license. A test should send two requests with different CustomerGUID values and confirm each response reflects its own customer. It should also confirm that an unknown GUID still reaches the not-found branch.